The futures extension plan grid sometimes shows the same task twice. When the data center pushes two updates for a new task in quick succession, both arrive before the row appears in the list. Each one fails to find an existing row and adds its own. Field updates to existing rows are also made from the push thread rather than the UI thread. Each task number should appear exactly once in the grid, and later pushes should update that row. This matters because traders read fills, costs and spreads from this grid.

The handler receives plan updates on the data center's thread. It searches FutuExtensionPlanInfoList for a row whose TaskNo matches row_id. If it finds one, it overwrites that row's fields right away on that same thread, recomputes AvgTradeCost with a guard against zero near struck lots, and calls DoSingleClick when the row is the selected one. If it finds none, it builds a new model on the push thread, fills in names from DataToNoMap, adds both contracts to the subscription list through AddSubCode, calls SubQuotation, and only then posts the Insert(0, model) to the dispatcher.

The cause is that the lookup and the insert run on different threads. The lookup happens right away, but the insert is queued. A second push for the same task can run its lookup before the first insert has executed, so it also misses and queues a second insert. The grid then holds two rows for one task. Setting fields on existing rows from the push thread is also doubtful, because those objects are bound to the grid, and DoSingleClick probably touches UI state too.

The code itself points to a narrower fix: keep the lookup where it is and lock around it, or keep a set of task numbers that have been claimed but not yet inserted. I don't like either option. The collection is read and changed by the grid on the UI thread, so a lock taken on the push thread does not cover those reads. A separate pending set is a second source of truth that can drift from the list. The simpler approach is to post the whole body, lookup included, to the dispatcher. Every find-or-insert then runs in order on one thread. The second push finds the row the first one inserted and takes the update branch. The null check on obj stays outside, so nothing gets queued for an empty push.

Moving everything has side effects I need to accept. The DataToNoMap lookups, AddSubCode, and SubQuotation will now run on the UI thread. The lookups are probably cheap map reads. SubQuotation's cost and its threading expectations still need a look, because if it blocks on network I/O the UI will stall. Its ordering stays the same: listsubs gets the new contracts before the subscription call, and the existing comment about that still holds. DoSingleClick now runs on the UI thread, which suits it better. The lambda captures obj, so the push object must not be reused or mutated by the data center after the handler returns. That is probably fine, but I should confirm it.

Edge cases follow from this. BeginInvoke keeps pushes in the order they were posted, so a later update cannot be overwritten by an earlier one. The zero-lot guard on AvgTradeCost stays in both branches. The duplicate rows that users already see come from the race, not from the data, so no cleanup elsewhere should be needed. Other handlers that write this list should also be checked to confirm they use the dispatcher.

A test should fire two or more pushes with the same new row_id from a background thread, let the dispatcher run, and assert that the list holds exactly one row with that TaskNo and that the row carries the values from the last push. A second test should check that an update to an existing row changes its fields, and that the average cost is 0 when near_strike_qty is 0.